When the app starts with an .fprg file that cannot be opened, the failure is ignored. The file path and start folder are still recorded as if the load worked, and the user sees no error. The user should get an empty program and a clear "Open Error" message instead.

Right now the boot path for "fprg" calls Main.Program.Open(bootFilePath) and throws away the result. It then always sets FormsApp.FilePathProgram and FormsApp.StartFolderProgram from the boot path. If the file is corrupt or unreadable, the app acts as though it holds that file. A later save could probably target it, and the user gets no hint. The comment even says no error dialog comes from this path, which is exactly the gap. Open already returns an OpenSaveResult, so I capture it and branch on Success. I keep the direct call rather than going through OpenPath, because the comment notes that avoids an MRU entry and the open footer, and I don't want those at boot.

On success I leave the path and folder assignments as they are. On failure I call Main.Program.New() so the editor isn't left in a half-loaded state, clear FilePathProgram, and show ErrorText via FormsApp.ShowMessage with the OK button and the error icon. A test should boot with a malformed .fprg. It should check that the program is new, that the path is empty, and that the start folder is untouched. It should also check that a valid file still sets both the path and the folder.